When a user picks a file to attach while the bot is still answering an earlier message, that attachment silently vanishes once the reply comes in. A file chosen at any point should go with the next message the user sends and should not be dropped by an unrelated reply.

Right now the file dialog stores the chosen path in tempFile. The send path copies it into the ChatMessage as FileContent, but the field is only cleared in HandleBotResponseAsync after SendMessageAsync returns. The code comment there notes that this runs on a pool thread. So when a user attaches a file while a reply is pending, the clear that belongs to the earlier send wipes out the new path. The cause is that the field's lifetime is tied to the reply, not to the send that actually takes the file.

The fix is to null tempFile right after the ChatMessage captures it, before ResetInputLine, and to drop the clear from the response handler. That way the UI thread owns the field, and the pool thread no longer writes to it. I also update the comment at the dialog to say the path lasts until the next send. A test should check that a file picked during a pending reply still arrives with the following message, and that a message sent with no new file carries no FileContent.